The gameplay tests have names that say what they check, but nothing ties each test to the numbered job or requirement it covers. Reviewers who want to know which tests back which job have to read each test body. Test names should show the job they verify, so coverage per job is easy to see in test runner output and reports.

In GamePlayTests every fact has a descriptive name, such as LevelStartSetsUpOnlyTheChosenLevelAndItsTask or SpecificArrowShownIsTheOneHidden, but nothing in the name says which job it belongs to. I want to put a JobNN_ prefix in front of each one. Level start gets Job05, driving and the next objective gets Job06, and both the pause/complete/unlock flow and the lost-game screen get Job07, since they cover the same job. The arrow test gets Job08. I am keeping the descriptive part as it is so that the intent stays readable. I considered using a trait attribute instead, but a name prefix sorts and groups tests in any runner without extra filters, and it stays visible in plain test output.

The test bodies, including the Play.Fresh() and Play.Level(0) setup, do not change. This is a rename only, so behaviour and assertions stay the same. Other test classes probably need the same prefixing so the numbering is consistent. Any run filter or CI setting that refers to the old method names still needs a look. Because the two-digit numbers are zero-padded, the tests sort in job order.